The gameplay scripts are full of names that are hard to read: single letters like `t` and `m` that stand for different things in the same class, misspellings such as `FindClosetTarget`, `childs` and `unuseSpawnPoints`, and names that mislead, such as a method called `GetPlayerSwordAttackRange` that returns nothing, or a flag called `attack` that is really true when the mob should hold still. I want these renamed so each name says what the value or method actually is. Behavior must stay exactly the same. The point is to make the shooting, auto-aim, mob and spawn code easier to follow and safer to change later.

In the shooting script, the touch handler asks the auto-aim component for a target through `FindClosetTarget`. It then stores the player's sword range in `t` and the squared distance to the target in `m`. It wields the sword only when `t > 0`, `m >= 0` and `m <= t`. Elsewhere in the same class, `t` is also a spawned bullet `GameObject` inside `SpawnBullet`, and a `Transform` for the gun-tip bone found by path in the firing code. Three unrelated meanings under one letter is the main readability problem. The comment explaining the range check also has to refer to `m` by name.

I'm choosing purely mechanical renames over restructuring. The comments nearby spell out subtle behavior: a squared distance is compared directly against the range value without squaring the range, a zero or negative `bulletNum` still updates `lastShotTime`, and the `bulletNum > 1` guard protects a divisor. Those quirks are not what this task is about, and moving code around would risk changing them. So `t`/`m` become `range`/`sqrDist`, the spawned object becomes `bulletObject`, and the bone transform becomes `gunTip`. The comparisons stay character-for-character equivalent, and the comment is updated to name `sqrDist`.

Renaming `FindClosetTarget` to `FindClosestTarget` is a public method change, so the declaration in the auto-aim class must change too. I also need to search the project for any other callers, including string-based calls like `SendMessage`, which the compiler would not catch. The same cleanup applies in the other scripts. The shoulder gun's spawned bullet gets the same `bulletObject` name. `childs`/`childsNum` in the mob handle and `Mob01` become `children`/`childCount`, with the null-check comment kept accurate. In `Mob01`, `GetPlayerSwordAttackRange` becomes `UpdatePlayerSwordAttackRange`, because it caches state rather than returning a value, and all its call sites must be updated. Its `attack` flag becomes `hold`, since true means the mob doesn't move. In the player script, `addBuff2` becomes `addBuffValue2`, and `gunScr` becomes `rgunScr` to pair with `lgunScr`. In the spawn wave script, `newArray`/`unuseSpawnPoints` become `points`/`unusedSpawnPoints`.

The edge cases are about making sure nothing shifts. I need to confirm no renamed local shadows a field, probably none, and that `range`, `points` and `children` don't collide with existing members in their classes. These are private or local names, so serialized Unity data shouldn't be affected. Only the public `FindClosestTarget` crosses file boundaries.

Testing should pin down that behavior is unchanged. The sword should trigger exactly when the squared distance lies between zero and a positive range, inclusive. Spread shots should still produce evenly spaced yaw offsets. Single shots should use the gun tip's rotation. Spawn points should never repeat within one call. Beyond that, a clean compile of the whole project is the key check for the public rename.